Several binding test classes each carry their own private copy of the same two helpers. One wraps a freshly made Java object of a given class as its managed peer, the way the SDK hands objects out. The other fetches the arguments of the last recorded call to a method on an object. FloodgateTests and CllTests both define these. RegistrationTests has a variant, and FeedbackTests spells the wrapping out inline every time. The helpers should live once in the shared test host, and every test should use them, so the copies cannot drift apart and new tests get them for free.

FloodgateTests defines a private generic SdkObject<T>. It calls Host.New with a JNI class name and passes the handle to Java.Lang.Object.GetObject<T> with JniHandleOwnership.DoNotTransfer, then null-forgives the result. It also defines a private Last that takes an IJavaObject and a method name and returns Host.Calls(target, method).Last().Arguments. CllTests carries byte-for-byte the same pair. RegistrationTests has an AsJavaObject that is the same wrapping fixed to Java.Lang.Object, except it returns a nullable. FeedbackTests writes the full GetObject(Host.New(...), DoNotTransfer)! expression inline for each object. The duplication is the problem. Any change to how SDK objects are materialised, or how the last call is read, has to be made in four places.

Host already owns New, Calls (both the IntPtr and the IJavaObject overloads) and StaticCalls. That makes it the natural home. I'll add a public static SdkObject<T> with the same class, IJavaObject constraint, implemented as GetObject<T>(New(javaClass), DoNotTransfer)!. Next to the Calls overloads I'll add Last(IJavaObject, string), returning IReadOnlyList<object?>, which needs a System.Collections.Generic using in Host's file. A base test class would also work, but these are plain xunit classes with no shared fixture, and Host is already the static entry point every test calls. Extending it keeps the call sites uniform: Host.New, Host.Calls, Host.SdkObject, Host.Last.

In FloodgateTests I'll delete both private helpers and prefix every use with Host. That covers the Context for the storage provider and setup test, the INlqsSurvey, Date, IDocument, ISurveyDomWriter and IUISurvey in the survey test, and the launcher, string provider, storage provider and activity listener in the invoker test. The SetField helper and the direct Host.New call for the IPrompt stay as they are. That object needs its fields set on the raw handle before it is wrapped, so it doesn't fit SdkObject. The existing direct GetObject<IPrompt> call stays too. CllTests gets the same mechanical treatment. RegistrationTests switches to Host.SdkObject<Java.Lang.Object>, which lets its Android.Runtime using go. FeedbackTests replaces its inline expressions with Host.SdkObject<IOnSubmit>, <IOnAttachLog>, <DiagnosticsProperties> and <ILogger>.

The edge cases are about behaviour staying exactly the same. The ownership mode must stay DoNotTransfer. Otherwise the identity assertions such as Assert.Same(context, ...) and Assert.Same(survey.RatingComponent, survey.RatingComponent) could break, because Host's call recording is keyed by handle. The null-forgiving now also applies to the registration helper that used to return a nullable. That is fine, since IsType on a null would fail anyway. Last keeps its semantics. It throws via LINQ's Last if no call was recorded, which still shows up as a test failure, just as before. Calls and StaticCalls are untouched.

Some sites still use Host.Calls(...).Last().Signature, as in the Cll log signature check, or .Single().Arguments in FeedbackTests. Those read something other than the last call's arguments, so I'll leave them. Folding them in would change what they assert.

No new test is needed, because this is pure refactoring. The existing suites are the check. Floodgate, Cll, Registration and Feedback should all still pass unchanged, with each assertion on call arguments and object identity holding through the shared helpers. The RegistrationTests assertions in particular pin down that SdkObject returns the registered managed subtype, for example FloodgateInit.Builder, rather than a bare Java.Lang.Object wrapper.